The MAO data-grid adaptors that build the summary tables are hard to read and review. Their locals carry meaningless numbered names, the "no value" corner cells are written as a raw float literal, and one enum reference uses a needlessly fully qualified form. It is hard to tell which total is which or to check the arithmetic against the grid. We want these methods, including the one that builds the read-only Matrix2MAO grid, to read clearly, with names that say what each value means. Every number, label and grid type they produce must stay exactly the same.

This method reads the Matrix2MAO matrix from the project. It always does so, whatever matrix type the adaptor was built with. It copies the values into a new matrix that has three more rows and one more column. The extra column holds each actor's total, which is the sum of the absolute values in that row. The three extra rows hold, for each objective, the sum of the positive entries, the sum of the negative entries (so zero or below), and the positive sum minus the negative sum. The corner cells where the extra rows meet the extra column get 3.40282347E+38f. The method then builds the actor and objective title lists, sets the type to Matrix2MAOR, and calls drawGraph with 3 and 1.

The logic is fine. The problem is that nothing in it names itself. matrixDefault2 sits next to matrixDefault, and num, num2 and num3 say nothing about what they accumulate. elementList and elementList2 give no hint that one is the row headers and the other the column headers. You have to rebuild the meaning from the indexing. The sibling adaptors have the same shapes with the same numbered names, so I am renaming across all of them at once to keep them alike: agree, disagree and positions in the count grid; positive, negative and mobilisation in the weighted one; dmax and imax in the DMAX/IMAX grid.

Here I use matrix for the output, total for the row sum, positive and negative for the column sums, and rowTitles and columnTitles for the header lists, named after the drawGraph parameters they feed. I considered extracting a shared helper for the copy-and-extend step, because the sibling methods share it almost line for line. But their column loops really differ (counts in one, signed sums in another, vectors in the third), and a helper would turn a safe rename into a behaviour-bearing refactor. So I keep each method's structure and only rename.

Two small changes are not pure renames. First, 3.40282347E+38f becomes float.MaxValue. That is the same single-precision value, so the sentinel the grid sees does not change, and the existing comment already calls it float.MaxValue. Second, global::Peltatec.MatrixType.Matrix2MAOR becomes MatrixType.Matrix2MAOR. This method already calls Provide(MatrixType.Matrix2MAO) unqualified, so the short name resolves to the same enum here. It is still worth a quick check that no member named MatrixType on the adaptor could shadow it. I leave the hard-coded Matrix2MAO read alone. This is a naming cleanup, and whether that read should follow the constructor's type needs its own look.

There is nothing else to wire up. The method signature, the drawGraph call shape, the 3 and 1 arguments and the label keys such as GraphAdaptatorDataGridMAO.NbAgree, NbDisagree, NbPos and Sum all stay as they are. Callers and resource files are unaffected. In the count-based sibling I am also folding the five-element string array for the legend into one concatenation with the same pieces in the same order.

A test should pin the output exactly. For a small Matrix2MAO input, the first actor-by-objective block must equal the input. Each row's extra cell must be the absolute sum. For a column of 2 and -3, the three extra rows must read 2, -3 and 5. The three corner cells must be float.MaxValue. The matrix type must be Matrix2MAOR. The row titles must be the actors plus three labels, and the column titles the objectives plus one. Comparing each sibling adaptor's output before and after the change would confirm the renames altered nothing.